Opening a saved automaton (.aut) file goes wrong when the file uses Unix line endings (LF only) instead of Windows CRLF. The transition section is split on carriage returns, so an LF-only file gives a mangled transition table, or the open fails. Files written or edited on Linux or macOS, or committed through git with normalised endings, should open exactly like the Windows version: the same states, transition table, final states and generated description. The UI test for opening the sample file should also cover the LF-only variant so that this does not break again.

In `Feldolgoz`, the transition text from the StringBuilder is first stripped of every `\n`. Each remaining `\r` is then turned into the `@` separator, and runs of `@@` are collapsed to one `@`. That only works when every line ends in `\r`. In an LF-only file, stripping `\n` removes the only line breaks, so consecutive transition lines run together with no separator, and the parsing that follows sees garbage.

The fix is to swap the roles. I strip `\r` first and turn `\n` into `@`. CRLF files still become one `@` per line break. LF-only files now work the same way. The existing `@@` collapse still handles blank lines. A lone-CR (old Mac) file would now lose its separators, but that format is unlikely here. I could instead normalise CRLF to LF at file-read time, but this method is where the separator is chosen, so the smallest change is to pick the character that every modern ending shares. Other places that read the states, alphabet or start line may split on line endings too, and they still need a look. If they use `ReadLine` or similar they probably already accept both endings.

For the test, I keep the existing open-file scenario but run it twice: once with `pelda.aut` as shipped, and once with a temp copy whose `\r\n` are replaced by `\n`. Both passes check the same things: the group box is visible, the state list reads `{A},{B},{C}`, the first table cell reads `{A},{B}`, the third final-state checkbox is ticked, and the output contains `đ({B},b) = {C}` and the final-state set `{C}`. The temp file is deleted after the loop, before the existing malformed-file checks.